The UI tests repeat the same boilerplate in many places. One is the login sequence: tap login, type the seeded officer's username and password, tap login. Another is reading the device log file out of the run's data directory. A third is waiting for some text to appear and then asserting that it did. Several test classes carry their own private copies of these steps. I want them to share common helpers on the test run object, so the tests read more clearly and a change to any of these steps only has to be made once.

Today AppRun's constructor logs in with a hard-coded Do sequence. In this file, a logout/login test repeats that same sequence inline after setting the officer's name to "A". The update test reads device.log three times with File.ReadAllText over Path.Combine(run.DataDir, "device.log"). One read is inside an Until lambda that waits for "data=file://", and two feed Assert.Matches on the install INTENT. The printer tests have a private static DeviceLog(AppRun). PenaltyTests has a private static Until(run, text) that waits, asserts and returns Shown. The valet list test does the same wait-then-assert in two statements.

I'll move these into AppRun as instance members. LogIn() becomes the body the constructor calls when logIn is set, so there is one copy of the credentials. DeviceLog() reads the same file as before. Until(string) waits on Shown.Contains, asserts Contains and returns Shown. It is an overload beside the existing Until(Func<bool>), and since a string and a lambda don't clash, existing callers are unaffected. The alternative is a shared static helper class, but everything already hangs off the run, so instance methods read naturally as run.DeviceLog() and run.Until(text).

The edge cases are small. DeviceLog() still throws if the file is missing, exactly as the inline reads did, so behaviour stays the same. The Until overload keeps PenaltyTests' semantics, including returning Shown so callers can capture it. In this file I replace the inline login and the three log reads. The private helpers in the printer and penalty tests go away in favour of the shared ones. No new test is needed: the existing tests passing unchanged in outcome is what pins this down.